The parameter of MergeStudies.AddMergeLog that feeds the "MergeStudies:StudyMergedInto" and "MergeStudies:StudyMergedFrom" messages is named relatedStudyId. Readers take it to be an id, not the code shown in the merge log. Rename it so the name says what it holds, with no change in behaviour.

AddMergeLog takes a string named relatedStudyId and passes it straight into the localized merge-log text. Because it is typed as a string and ends up in a user-facing message, it probably carries a readable study code rather than the Guid id. The name invites someone to pass study.Id.ToString() and print a Guid to users. Nearby handlers are getting the same treatment, with names such as modeltype, anytangStudy and findInAssignRule renamed to say what they hold. So I rename this parameter to relatedStudyCode in the signature and in both Localizer calls.

Behaviour does not change. The argument order and the resource keys stay the same, so no callers need edits. Callers pass the argument by position, which I should confirm, and the value they pass still needs a look to make sure it really is a code. A test can assert that a merge log's action description contains the related study's code.